Deleting a job does nothing today: the delete routine looks up the job's state but never removes the job from the pool, so jobs stay around. Also, waiting for a job that no longer exists keeps polling instead of returning. Both should end cleanly.

The delete method reads the job's state with GetJobState and opens a try block, but the try body is empty. isJobDeleted is therefore never set by an actual removal, and the job is never taken out of the pool. I'll call WebTask.RemoveJobFromPool(jobId) inside the try and assign its result to isJobDeleted. I'll only do this when the state isn't JobStates.NotFound, so a missing job isn't removed a second time. The existing catch still handles anything the removal throws.

The wait loop in WaitWhileSucceeded only exits early on JobStates.Error. If a job vanishes, for example after it is deleted, GetJobState returns NotFound and the loop probably keeps spinning until success or some other exit. I'll treat NotFound like Error: log the state and return it. Tests should check three things. Deleting an existing job removes it and reports true. Deleting an unknown job doesn't call the removal. Waiting on a missing job returns NotFound right away.